Editing an existing account template and listing its sub-accounts both misbehave on the account templates table. Saving changes through Modyfikuj does not reliably update the intended row, and DajKontaPodrzedne does not return the sub-accounts of the requested template. Both filter on the wrong column, one that belongs to the project-level account tables, not to templates. Separately, building the per-level description of an account path crashes with a null reference when some intermediate level has no template entry. Template editing and browsing should work against the template's own key, and missing levels should show an empty name instead of failing.

The template class for XTPKWzorce is keyed by SymbolWzorca and Konto. The comment on Modyfikuj says so: the WHERE clause uses the current symbolWzorca and konto, and both values are written back unchanged. Yet the update statement filters with "where SymbolProjektu=@25 and Konto=@26". The same wrong column shows up in DajKontaPodrzedne, whose select ends in "Konto like @0 and SymbolProjektu=@1". Everywhere else in these hunks the template table is filtered by SymbolWzorca, for example the fragment "and x.SymbolWzorca=@0" in the hunk headers. So SymbolProjektu is very probably left over from copying code from the project-level account class. Whether XTPKWzorce has that column at all still needs a look. If it does not, both statements fail at run time. If it does, they match on the wrong value.

The fix is to use SymbolWzorca in both places. The parameters already line up. In Modyfikuj the value bound to @25 is probably symbolWzorca again, as the comment suggests, but I want to confirm against the full parameter list that @25 gets symbolWzorca as Int16 and @26 gets konto. In DajKontaPodrzedne, @1 is already bound to symbolWzorca with DbType.Int16, so only the column name changes. I considered making Modyfikuj able to move a row to a new key by passing old key values. That would change its contract and its callers, so I am keeping the fix narrow and leaving the documented behaviour as it is.

The second defect is in the loop that builds rows per level. For each i it computes k with XTPKOpis.KontoDoPoziomu, looks up XTPKWzorce.DajObiekt(symbolWzorca, k), and reads x.nzKonta directly. DajObiekt probably returns null when no row exists, for example when a synthetic or parent level was never defined in the template. In that case the whole method throws. I will put an empty string in the name column when x is null and keep the row, so the grid still shows every level with its "Poziom = i" label and the account code.

Edge cases: the first level (i = 0) behaves the same as the others. An account whose every level is missing now yields a table with empty names instead of an exception. DajKontaPodrzedne still uses a prefix LIKE on Konto with a trailing "%", so it returns the account itself along with its children, ordered by Konto descending. I am not changing that.

Nothing else in the file seems to depend on the wrong column, but I should search for any other SymbolProjektu references in this class. I also need to check that callers of DajKontaPodrzedne do not rely on the current broken results.

Tests should cover three things. First, modifying a template row changes exactly that row, and a row with the same Konto under another template stays untouched. Second, DajKontaPodrzedne for a template returns only that template's accounts under the given prefix. Third, the level-description method called with an account whose intermediate level has no template entry returns a row with an empty name and throws nothing.